The compiled gateway protocol serializer is out of step with the current DTO enums and with the rest of the serializer class. In this part, CaseElementState and FacebookLinkStatus are still mapped using member names and orderings that no longer match the enums, so it probably does not build. Even where it builds, a value could decode as a different state than the sender meant. It also still sits in the global namespace while its sibling parts are moving into one. This part needs to match the DTOs and the other parts, so the wire format agrees in both directions.

Today this part of GatewayProtocolSerializer reads a CaseElementState by switching on a raw Int32. Wire 1 becomes Locked, 2 Unlocked, 3 Started and 4 Completed, and anything else, such as 0 or 5, goes to reader.ThrowEnumException. FacebookLinkStatus is written and read through matching switches: NotLinked is 0, Linked 1, LinkedToAnotherUser 2 and Unlinked 3. The class is declared with no namespace.

The cause is drift. The Write(CaseElementState) overload in a sibling part of this partial class now maps InProgress to 1, Completed to 2, Skipped to 3 and Reset to 4. If this part keeps its old table, a Skipped element written as 3 would come back as Started, assuming that member still exists at all. Most of the old names (Locked, Unlocked, Started, LinkedToAnotherUser, Unlinked) probably no longer exist on the DTO enums, so this part likely fails to compile as it stands. I still need to confirm that against the enum declarations. For FacebookLinkStatus, I take the members to be UnKnown, NotLinked, Linked and LinkedAndTokenExpired, declaring 0 through 3. The odd capitalisation of UnKnown is unclear to me, but it has to be spelled exactly as the enum declares it. Protobuf-net writes an enum as its declared value, so UnKnown goes out as 0, NotLinked as 1, Linked as 2 and LinkedAndTokenExpired as 3.

I am keeping the member-by-member switch instead of casting the enum to int. The code itself invites the cast, because the wire numbers now equal the declared values. But the switch keeps the default branch, which rejects an undeclared value on write and an unknown number on read through the enum exception, where a cast would pass any integer through silently. The explicit table also stays readable beside the CaseElementState mapping, whose wire numbers start at 1 and do not line up with any zero-based ordering. I am rewording the FacebookLinkStatus comment, which currently says the encoding does not depend on the enum's underlying values. It should say instead that each wire number is the value the member declares. I am also correcting the example in the CaseElementState comment so raw 3 reads as Skipped.

The namespace has to move too. The other parts of GatewayProtocolSerializer are moving into Unicorn.Gateway.CompiledProtocol. If this one stayed global, it would quietly become a separate class, and its Read and Write overloads would fall out of reach of the Serialize and Deserialize dispatch in the other parts. So this file gets the same file-scoped namespace. The references already use global::Unicorn.Gateway.Api.Dto, so nothing should newly fail to resolve, though any code that names the serializer without a namespace will need a using added.

For edge cases, the default branches stay as they are. A raw 0 or 5 for CaseElementState must still throw. So must a FacebookLinkStatus value outside the four members, on both write and read. The other enum tables in the sibling file, such as BeastQuestState, are being realigned the same way, so I should check for any further enum switch in this file that still carries old names.

Tests should pin the exact wire numbers, not only round-trips, since a consistent but wrong mapping would still round-trip. For CaseElementState, 1 through 4 should read as InProgress, Completed, Skipped and Reset, and 0 and 5 should throw. For FacebookLinkStatus, each member should write as its declared value and read back to the same member, and 4 should throw on read. Comparing the bytes with what protobuf-net's runtime model produces for the same DTO would confirm the two stay compatible.